The UI test harness's start routine can hang. The test host never closes the main window properly, so on the next start the application thinks the previous session ended badly and stops at the question about restoring a backup. Test startup should come up cleanly without any prompt.

The harness's Start method clears Sys.StartUpOpenPLCProject, sets the language from the registry, gets the MainForm singleton and shows it. Because test runs end without a normal window close, the stored backup information probably still says the last session did not close successfully. The startup path then asks whether to restore, and an unattended test sits at that modal question. The cleanest fix lives in the harness itself: before the form is created, I set PLCProject.BackupInfo.IsSuccessClose to true and persist it with WriteToFile(false). Then the startup check sees a clean previous close. I'd rather do that than add a test-only switch to the product's startup logic. This needs the ELSAREL.LorsaTix namespace imported.

I still need to confirm what the false argument to WriteToFile means. I also need to check that startup reads this file rather than a cached copy, and that it happens before GetInstance builds the form. If MainForm is already instantiated from an earlier test, the flag is harmless. A test should pin down that Start returns a visible form with no restore dialog open.